When a player edits guild details and the message actually changes, the edit request goes to the server with no visible sign that anything is happening. Show the standard busy indicator while the edit is in flight, and clear it when the result comes back, whether the edit succeeds or fails.

Today, when the trimmed, lower-cased message differs from the old one, the submit handler calls guildComponent.EditClan with EditGuildCallBack and leaves a lock held until that callback runs. Nothing on screen reflects the wait, so the popup looks frozen. The global event dispatcher already exposes DispatchOnThrobberShow and DispatchOnThrobberHide, so I will use the existing throbber rather than add a custom spinner to this popup. The show goes right before EditClan, inside the changed-message branch only; the unchanged path just closes the popup and should not flash a throbber.

The hide goes at the very top of EditGuildCallBack, next to the existing unlock and before the ClanOperationResult.Success check. That way both success and failure clear it, and a failed edit leaves the popup usable rather than stuck behind a spinner. One thing I still need to check is whether EditClan can fail without ever calling back, since then the throbber would stay up. A test should confirm the throbber shows only on a real change and hides once for both outcomes.